After calling Abort on a Logger whose dispatch thread is idle, waiting for messages, a later call to Log can hang forever instead of queuing the message. Log should still return promptly after Abort, so that DispatchAllMessages can deliver the message later.

The dispatch loop in Logger waits for work by calling Monitor.Enter on messageQueue, rechecking _IsActive and the queue count, calling Monitor.Wait, and then calling Monitor.Exit. Nothing protects the Exit. When Abort ends the thread while it is blocked in Wait, the thread probably takes the monitor back before unwinding. Monitor.Exit then never runs, so messageQueue stays locked by a thread that no longer exists. Log probably takes the same lock to enqueue, so it blocks for good. I will replace the Enter/Exit pair with a lock block, whose implicit finally releases the monitor even when the thread is aborted. The double-check of _IsActive and Count inside the lock stays unchanged. It still matters because neither a new message nor EndLogging can pulse until Wait gives up the lock. I will update the comments to match.

The existing test aborts right after BeginLogging, so it may never reach the waiting state. I will add a short sleep before Abort so the thread is inside Wait. I will also run Log through Task.Run with a 10-second timeout, so a regression fails the test instead of hanging it. The rest of the test still checks that nothing is delivered until DispatchAllMessages runs.